The tour code still reports quick-tour activity through tracking event IDs that no longer match the tracking vocabulary used elsewhere, such as ExitQuickTour and CompleteQuickTourStep. Tour completion and in-tour step completion should be reported under the current event names. That way tour usage in the collected data lines up with the other tours and the rest of the application.

Right now this tour sends two tracking events. When the tour ends, its completion message goes out as ExitQuickTour; the message is marked "# All steps completed." when that applies. The Step1 completion handler sends CompleteQuickTourStep with the step ID and name. The tracking event enum is being renamed to a structured scheme, and the sibling tours are moving to Software_Open_Project_QuickTourCompleted and Software_Open_Project_QuickTourStarted, so the old names probably no longer exist or no longer mean the same thing. For the tour exit I use Software_Open_Project_QuickTourCompleted, the same as the other tours, so exits are counted consistently.

For the Step1 handler I choose Software_Project_Execution_Step1_MacroExecutedInTour rather than the "started" event the other tours use in a similar place. This handler records completing a step, not starting the tour. Message text, the false flag, the counter-before-validation ordering and the ribbon reset stay unchanged. A test should check that each path emits exactly the new ID with the unchanged message.